The traversal helpers and the throw-outcome enum that the analyzers depend on have names that say nothing: `ObjectFactory2` is not a factory at all but the utility that walks the code-model tree, and `Severity2` reads like a diagnostic level when it actually describes whether code throws. Together with `INodeVisitor2` and `ExceptionDocumentation2`, these names make the checker code hard to read and easy to misuse. I want them given descriptive names across the analyzer and code-model sources, with no change in behaviour, so that rules like the dispose checks read as what they do.

The dispose rules class drives its analysis from one entry method. It creates a DisposeContext, attaches the results sink, and then runs a fixed sequence of tree walks through `ObjectFactory2.ForEach<T>(registry, false, visitor)`, some node kinds more than once. Some walks run before the transferred-objects buffer is set up and some run after it. Further down, the class compares `ControlFlow.Outcome` against `Severity2.Throws` in two places. The first is the try/catch exemption for owners annotated NonSerialized. The second is the final check that reports only when the whole body can throw. It also uses `ObjectFactory2.Unwrap` on the call's parent to detect a null assignment to the same owner field. None of this logic is wrong. The trouble is that the names describe nothing. `ObjectFactory2` builds no objects; it enumerates nodes of a type beneath a root and unwraps wrapper nodes. `Severity2` is easy to confuse with `DiagnosticSeverity`, which the same method passes to `CreateInspectionError` only a few lines later.

So the work is a pure rename, done everywhere at once. `ObjectFactory2` becomes `ObjectTreeUtil`, `Severity2` becomes `ThrowSeverity`, `INodeVisitor2` becomes `ICodeModelVisitor`, and `ExceptionDocumentation2` becomes `ExceptionDocumentationRules`. I am deliberately not going further. I will not merge ForEach, Traverse and VisitAll, even though the checkers use all three with the same argument shape, and I will not restructure the visitor sequence here. Folding semantic changes into a rename would make any behaviour difference impossible to attribute. The ordering constraint matters too: TransferredObjects must be assigned before VisitOwnershipExpression runs. I keep the calls in exactly their current order and only change the qualifying type name.

The other call sites need the same treatment. DelegateRules uses `Traverse` and `ExceptionDocumentation2.IsExceptionExempt`. BoxingCheck and ConstructorVirtualCallCheck use `VisitAll`. The Symbol class uses `ForEach` in its reference check and `Severity2.Error` and `Severity2.Info` when collecting exception types. Every `Accept` override in the expression and statement node classes takes the visitor interface as a parameter, so all of them must switch to `ICodeModelVisitor` together with the interface declaration itself. Otherwise the overrides stop matching the base signature. Those overrides include ConditionalExpression2, BinaryExpression3, UnaryExpression3, Statement3, Expression2, NoopStatement, NamedString, ChildSequence, IntegerExpression and the Symbol base.

Edge cases are mostly about what a rename can quietly break. Any reflection, serialization or string-based lookup of these type names would not be caught by the compiler. Severity2 sits near serializable types, so I probably need to search for the old names in resources, attributes and serialized data. If the enum's values are persisted by name, the member names Throws, Error and Info stay the same, which helps; persisted type names would still need a look. I also need to check for any public surface exposing these types, although everything visible is internal.

Since behaviour should not move at all, the build is the main guard. It proves every reference was updated and every `Accept` override still overrides. Beyond that, the existing dispose-rule tests should pin down the paths that go through the renamed members. One is that a creation never transferred is reported from the snapshot loop. Another is that a NonSerialized owner whose try body throws is exempt. A third is that a body that cannot throw is not reported. The last is that a Dispose call whose unwrapped parent is a null assignment to the same non-readonly field is accepted.

If those pass unchanged along with the delegate, boxing and constructor-virtual-call tests, I can be confident the rename is complete and behaviour-neutral. A final search for any leftover `ObjectFactory2`, `Severity2`, `INodeVisitor2` or `ExceptionDocumentation2` text, comments included, finishes the job.